The frame-handling code still uses the old "Lanveno" naming. The partial frame class, its base camera class, the per-frame metadata type and the rectangle type used for target and frame areas all carry that prefix. The rest of the library now uses the "Fli" prefix, so callers see two names for one camera family and the frame code does not match the code around it. The frame class and the types it exposes should use the Fli naming everywhere, with no change to how frames are unpacked, cropped or measured.

This file is one part of the partial frame class, declared as `LanvenoFrame : LanvenoPro`. It holds the "Reuse" unpack paths: high-gain only, HDR and LDR low-gain only, the LDR target-area variant and merged only. Each takes a `LanvenoProFrameMetadata` and works out rows and columns from the start and stop rows and columns, the dummy pixel counts and the binning. The target-area code copies `Camera.TargetImageAreaWHList[0]` into a local `LanvenoRectangleWH`. It divides that copy by the binning, then builds new `LanvenoRectangleWH` values for `FrameAreaWH` and `FrameAreaWHTotal`. The logic is sound. The problem is only the names: the prefix no longer matches the rest of the library.

I want a straight rename in every place these names appear. `LanvenoFrame` becomes `FliFrame`, `LanvenoPro` becomes `FliPro`, `LanvenoProFrameMetadata` becomes `FliProFrameMetadata` and `LanvenoRectangleWH` becomes `FliRectangleWH`. I could instead keep the old names and add type aliases, or derive a thin wrapper class with the new name. Aliases would leave both names alive in the same assembly, and a wrapper would add a layer of inheritance with no purpose. The rename keeps one name per concept.

All parts of a partial class must agree on the class name and, if they state it, the base class. So this file cannot change alone. Every other part must move in the same step. That includes the part that writes its base fully qualified as `LanvenoProLib.LanvenoPro`, the part that imports `using static DrataNo.LanvenoPro`, and the part that imports `LanvenoUtilities`. Nested references such as `LanvenoPro.FPRODEVICETYPE` and `LanvenoPro.LanvenoRectangleWH` in those parts need the new outer name too. I also still need to look through the rest of the project for any caller that creates the frame class or reads its metadata by type. Those callers probably break at compile time until they are updated as well.

Behaviour has to stay exactly the same. The arithmetic on `ImageStopRow`, `ImageStartRow`, `PreDummyPixelsPerRow`, `PostDummyPixelsPerRow` and the binning factors is left alone. So are the `BitsPerPixel = 16` and `DataPixelBitDepth = 16` assignments, and the rectangles built from `tgtAreaWH.W`, `tgtAreaWH.H`, `postDummyPixPerRow` and `targRows`. The "Critical Loop time" log text does not change either.

One point needs care. A comment in another part says the target rectangle taken from the camera list is a local copy, so dividing it does not change the camera's list. That suggests the rectangle is a value type. The renamed type must keep the same kind, or the in-place `/=` on `W`, `H` and `UL.X` would start changing the camera's stored target area. The device-type checks that compare against `FPRODEVICETYPE` values through `GetHashCode()` should also behave as before once the enum is reached through `FliPro`.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should crop a frame to a binned target area and confirm several things: `FrameAreaWH` is the binned target width and height, `FrameAreaWHTotal` adds the post dummy pixels to the width, and `ImageStartColumn` and `ImageStopColumn` are set from the target corner. It should also check that the first entry of `Camera.TargetImageAreaWHList` has the same values after the crop. That proves the local copy still protects the camera's list.